The tools-area test for a full-package user checks too little. It only confirms that the admin button is hidden, that one gated tool's button is visible, and that the bullish-patterns tool opens its window. Every other tool button in the main window could be broken, or could show a refusal popup instead of opening its window, and the test would still pass. I want the test to press every visible tool button on every tools tab and fail with the names of any that open no window or open only a message popup. The admin button should still stay hidden.

Right now the test logs in as user 2, shows MarketWatchForm, asserts the "إدارة المستخدمين" button is hidden and the "المحفظة الذكية" button is visible, clicks "الأنماط الصاعدة", and checks that a BullishPatternsForm opens. I want it to visit every tab page whose only control is a FlowLayoutPanel, select that tab, and click each visible Button on it. After each click I compare Application.OpenForms with a snapshot taken before the click. If no new form appears, or a new form is named "PopupMessage", the button's text goes into a list of missing tools. At the end I assert that the list is empty. This gives one failure that names every broken tool, which is better than a separate test per tool.

Timing matters on the shared UI thread. Some tools open their window asynchronously, so I pump Application.DoEvents for up to 20 seconds until a new form shows up. I then pump another two seconds, because a window refuses to close while it is still loading. Many tools need market data before they do anything useful. So I write a 30-day price series for a test symbol and wait for a grid in the main form to fill before I start clicking.

Some forms drop Friday and Saturday candles. With the current WritePrices, the live row stamped DateTime.Now would make those forms fail on weekends. WritePrices therefore needs an option that puts the live row on the latest session. Other tests that open such forms should use that option too. I keep the bullish-patterns check as a specific assertion inside the loop, and I close every window the test opened after each click.